Two loops in the Delphi implementation read generic parameters off a `ClassNode` by first casting it to `Elrevia.Delphi.NamedNode`. The cast is noise and hides that `name` is reachable on the class node directly. Drop it so the code reads plainly and behaves exactly as before.

In both places the code gets a class node through `NewParserHelper.Convert(updater.Get(Owner)) as Elrevia.Delphi.ClassNode`. It checks for null, then loops over `((Elrevia.Delphi.NamedNode)clsNode).name.GenericParms`. The upcast to `NamedNode` does no useful work. `ClassNode` probably derives from `NamedNode`, so `name` is already visible on `clsNode` itself. That is worth checking to be sure `ClassNode` does not hide `name` with its own member (for example `new name`), because then the cast would pick a different member and removing it would change which one is used.

If `name` is simply inherited, writing `clsNode.name.GenericParms` resolves to the same field. The inner loops over `TypeParameterItemNode` and the null guard stay untouched. I am not adding a helper method, since the two sites are small and their surroundings differ. Existing tests that resolve generic type parameters on classes should still pass. There is no new behaviour to pin down.